Two tests in the Organise test class simulate dropping something onto a category node in the navigation tree: one drags photos onto a category with a copy effect, the other drags a category node onto another with a move effect. Each test carries its own copy of the same steps to locate the target node, work out a screen point over it, and invoke the tree's drag-drop handler. This duplication makes the tests harder to read and easy to let drift apart. The tests should state only what is dropped, where, and with which effect, while behaving exactly as they do now.

Right now both drag-drop tests do the same thing inline. They take `navigation.CategoryTreeView`, cast the category's `Tag` to a `TreeNode`, call `EnsureVisible`, read the node's `Bounds`, and turn a client point four pixels in from the left edge, at half the node's height, into a screen point with `PointToScreen`. Then they call the private `categoryTreeView_DragDrop` handler through `OrganiseApp.Call`, passing a `DragEventArgs` that has allowed effects set to `DragDropEffects.All`. The differences between the two are the data object, the target category (`pets` or `paris`), and the final effect argument (`Copy` or `Move`).

Because the only variation is data, target and effect, I'll pull these steps into a private static helper in the same test class, next to the existing helpers such as the one that adds a category and `MainWindow()`. It will take the `NavigationControl`, the target `CategoryInfo`, the `DataObject` and the effect. I'm leaving data-object construction at the call sites instead of putting it in the helper. The photo test stores a `PhotoCollection` under its type name, and the category test stores a node under the "PhotoFinale.TreeNode.Category" key. They really do differ, and the reader should still see what is being dragged. I'm also keeping the point calculation exactly as it is, with the four-pixel offset and vertical midpoint, so the handler's hit test resolves to the same node.

The helper should call `EnsureVisible` before reading `Bounds`. A node that is collapsed or scrolled out of view may report bounds that don't match its real position, and then the hit test could land on the wrong node. The key-state argument stays 0 and the allowed effects stay `All`, so any logic in the handler that depends on these sees the same input as before.

Nothing else needs to change. The assertions afterwards, on photo count in `pets` and on the parents of `rome` and `paris`, stay as they are. The tests must pass unchanged, which is the proof that the drops still hit the intended node with the intended effect. I should check that `Rectangle` and `Point` still resolve where the helper lives, which they should since it's the same file.